The import dialog's preview is about to be filled differently: the background worker will read and update the raw text box and preview table on the UI thread, waiting for each pass. The test that imports a semicolon-separated file then sleeps in a loop on that same thread while waiting for the third preview row. That loop would starve the worker, so the preview never fills. The test needs to wait for the preview without blocking the UI thread, stay bounded, and then check the same rows, save-button states and messages as before.

Right now the test sets the column separator to "Puolipiste" and the decimal separator to "Pilkku". It then sleeps 10 ms at a time, up to 3000 times, until `Row(table, 2)` reads "A-102 PUU 6672350.500 385440.250 13.000". Only then does it gather the three preview rows, type names, record whether `FormatSave` is enabled, click it and press `OKButton`. All of this runs inside the dialog's callback on the UI thread. Once the worker posts its control work there with `BeginInvoke` and waits for it, the sleeping loop never lets the message queue run. The worker's wait then ends only when cancellation is requested, so the preview stays empty and the loop runs out its tries.

I want the wait to give the message loop a turn between checks. So the check becomes a local function. If the row is not there yet and the try count is still under 3000, it sleeps briefly and re-posts itself with `form.BeginInvoke`. That lets the worker's queued delegate run before the next check. Pumping messages from inside the loop would also work, but it brings reentrancy into a modal dialog. Re-posting keeps each step a plain queued message.

The steps that follow the wait must move into the function's finishing branch, because the outer callback now returns right after the first `Check()` call. If the row never shows up, the function still finishes after 3000 tries. The preview assertion then fails with a clear mismatch instead of the test hanging. The expected preview rows, the messages ("Tallenna nimellä Oma?" and the two import counts) and the save-enabled checks should stay exactly as they are.